Several of the methods that move forms to another provider wrap the batch-migration step in a try/catch block whose only action is to rethrow. That block does nothing, adds nesting, and makes readers think some error handling happens there. The catch-and-rethrow should be removed from every one of these methods. Behaviour has to stay exactly as it is now: if the grouping or migration fails, the move still stops with the same exception.

In the dental-form branch, the code filters `guias` to the forms that have a `GUIA_LTG_LotesGuias`, groups them by `iNumeroLote`, and passes the groups to `_RI.GeraLoteMigracao` along with the provider, `sRegistroANS`, "GUIA DE ODONTOLOGIA" and "iControleGO". All of this sits inside a try whose catch (Exception) does only a bare `throw;`. A bare rethrow keeps the stack trace and the exception type, so the wrapper has no effect. It only adds indentation and suggests handling that does not exist. I'll delete the try/catch and move the statements out one level. The existing comment goes with them, and the `ListaNumerosLote != null` check and the assignment to `_lotesMigracao` stay as they are. I won't add a catch that logs or wraps the exception. That would change what callers see, and the comments in the sibling methods say a failure here must stop the move.

The same pattern appears in the honorário and consulta paths in both the TISS 2.02.03 and 3.01.00 layers, and in the resumo de internação and SP/SADT paths in the 3.01.00 layer. Those get the same cleanup so the methods stay consistent. The null check on a `ToList()` result can never fail, but I'm leaving it in to keep the scope small. A test should confirm that when `GeraLoteMigracao` throws, the same exception still reaches the caller, and that no forms are processed afterwards.